Manual day events that a user enters in their own time zone become events with the wrong timestamp. When the user is at UTC+2, an 08:00 entry should be stored at 06:00 UTC. Today the offset is applied the wrong way, so stored event times drift from what the user entered.

ConvertToEvents walks the DayEvents list and builds a ManualActuator Event for each entry. It sets the event's DateTime from TimeUtils.ToDisplaytime(evnt.Start, false, timeZoneInfo). But Start is already in user time, so converting it "to display time" applies the offset a second time instead of undoing it. The input needs to go the other way, from user time to UTC, which ToUtctime does with the same arguments. That makes it a one-call swap, not a new conversion helper.

The branch for a positive Id rebuilds the event through Event.CreateDeep, which keeps only id, subtype and type. So the computed start is dropped there no matter which conversion is used. Only the comment needs to say UTC there. I'll add a test with a custom UTC+2 zone. It passes a single DayEvents starting 2024-03-04 08:00 with no positive Id and asserts that the single resulting event's DateTime is Monday plus 6 hours.